The local variable names in the XSL transformation helpers of the ELOIndexServerBS wrapper objects are misleading or opaque. A compiled stylesheet is called as if it belonged to a customer-specific transform. The two memory streams are told apart only by numeric suffixes, so it is hard to see which holds the serialized instance and which holds the transform output. I want these locals to say what they hold, so the transform path is easier to read and maintain. Behaviour must stay exactly as it is.

The `Transform(string xslFileName, string outputFileName)` overload loads a stylesheet into an `XslCompiledTransform` and hands it to another overload. The `Transform(XslCompiledTransform, Stream)` overload uses two memory streams. It saves `this` into the first, rewinds it, and wraps it in an `XPathDocument`. It then writes the transform result through an `XmlTextWriter` into the second stream, rewinds that one, and copies it to the target stream. The logic is fine. The trouble is the names. `xtCustomerTransform` suggests a customer-specific stylesheet that does not exist, and `msDoc01`/`msDoc02` hide which stream is input and which is output. Since the `Position = 0` resets and the `WriteTo` call depend on using the right stream, clear names guard against mixing them up later.

I name the stylesheet `xslTransform`, to match the parameter name already used by the stream overload. The streams become `sourceStream` and `resultStream`, after their roles. I considered dropping the intermediate result stream and writing straight to `stm`, but that changes flushing and positioning behaviour. This is meant to be a pure rename, so I leave the structure, the `using` blocks, the `XmlTextWriter` handling and the comments alone. The same cleanup fits a few sibling helpers in these wrapper objects, probably with equally vague locals: `things` in `CollectKeys`, `xmlAttr` and an unused `flags` in `GetAttributes`, and `indexN`/`indexH` in the path fix-up. The one change there beyond a rename is dropping the unused `flags`. Nothing calls it, so it has no effect.

The renames are all local, so there is nothing to update at call sites. A test only needs to show that the output is unchanged. Transforming a known instance with a fixed stylesheet should give the same bytes on the target stream, and the file-path overload should give the same output file.